The server's bin housekeeping only knows about the left-hand sources. When archive-folder deletion or the low-disk safety cleanup runs, recordings that belong to right-hand sources are not matched to their source. Their per-source settings, such as a remote archive task, are then ignored: a right source's folder can be cleaned up without being archived first. Both sides should be treated the same. Every source, left or right, should be considered on each run, and sources added or changed since the server started should be included.

Today SystemTimer is built with only the bins and one source collection, Sources. Rack.StartTimers passes it the left collection. Three other timers there (LoggerRecordTimer, ScheduleRecordTimer, RemoteDelayTimer) already get both sources and sources_Right. On its ticks the timer creates an ArchiveDeleteBinFolderMessage and a SystemSafetyCleanupBinFolderMessage, and hands each of them Bins and Sources. So whichever services pick these messages up only ever see the left sources. A folder under a bin that belongs to a right source has no matching source, and that source's ArchiveTask_Remote and RemoteArchivePath never come into play.

I will give the constructor a third parameter for the right collection, keep it in a field, and pass both sides to the two housekeeping messages. The messages take a single ObservableCollection<Source>. I could send each message twice, once per side, but the services probably walk every bin folder per message, so that would repeat the bin scan and could act on a folder under the wrong side's rules. Changing both message types and their services to carry two lists would spread the change much further. Instead I build a new ObservableCollection from Sources.Concat(Sources_Right) at the moment each message is created. I deliberately avoid joining once in the constructor: a snapshot taken then would miss sources added or edited later, while concatenating the live references on each run picks them up. A comment should say so. I need to check that System.Linq is imported in this file for Concat.

Edge cases: an empty right collection behaves exactly like today. The concatenated list is a copy, so the services cannot change the real collections through it. Whether source names can collide between the two sides is worth a look, since matching is probably by name. The only caller to update is Rack.StartTimers, which must pass sources_Right.

A test should build the timer the way Rack does, with no left sources and a right source set to ArchiveOnly with a remote archive path. It should use a bin whose minimum free-space percent cannot be met, so the safety cleanup must run, and invoke the hourly tick directly. It should then assert that the dated folder is gone and that its segment now sits in that source's archive path. The test must dispose the two private timers afterwards.